The in-app database backup, which uses SQLite's native online backup API, fails at runtime because the native backup functions cannot be resolved from the library they are currently bound to. Backing up or restoring the scan database, including copying between an in-memory database and the file on disk, should work again with the SQLite package the application ships. This matters because users who enable the memory database or rely on saved scan history can lose their data, or see crashes, when the copy step fails.

Right now the P/Invoke declarations for sqlite3_backup_init, sqlite3_backup_step, sqlite3_backup_finish, sqlite3_backup_pagecount, sqlite3_backup_remaining and sqlite3_sleep all point at System.Data.SQLite.DLL with the Cdecl convention. With the split packaging of System.Data.SQLite, that assembly is managed only. The native sqlite3_* exports live in SQLite.Interop.dll next to it, so the calls probably fail with an entry-point or DLL-not-found error the first time a backup runs.

The fix is to retarget each DllImport at SQLite.Interop.dll and keep the signatures, the entry-point names and Cdecl, and to update the doc comment so it names the right library. I don't want to switch to the managed SQLiteConnection.BackupDatabase here. That would reshape the surrounding backup routine, which is built around stepping pages and sleeping between steps, so I'm keeping the change to the binding.

Things to check elsewhere: the build output and installer must actually deploy SQLite.Interop.dll, in the right bitness, where the loader can find it. If the package places it in x86/x64 subfolders, plain DllImport may not find it unless the managed assembly has already loaded it. The handles passed in also have to be native sqlite3* pointers taken from the open connection.

A test should copy an in-memory database to a file and back, and confirm that page counts match and that init returns a non-null handle. Finish should return OK. The test should run without any entry-point or DLL-not-found failure on both architectures.